Due dates in the account movement list, the account statement and the collections-due report do not match what the account screens show. A movement's cha_vade that is not a plain yyyyMMdd date or a positive day count is ignored, so the due date falls back to the movement date. Movements tied to a payment plan, or carrying a negative day count, get the wrong due date. These reports should resolve cha_vade exactly as the account data already does, so /api/GetCariHesapEkstre and /api/GetCariEkstre return consistent, correct due dates.

Right now CariHesapHareketleriData has its own public Vade(tarih, chaVade) helper with a VadeTarihSiniri constant of 19000000. It handles only two cases. If cha_vade is above the limit and parses as yyyyMMdd, that date is used. Otherwise the movement date is shifted by cha_vade days, but only when the value is greater than 0 and not above the limit. Any zero or negative value leaves the due date equal to the movement date. CariEkstreData and the collections query in RaporAnaliziSqlRepository call this same helper, so all three outputs share the gap.

The cause is that two interpretations of cha_vade exist side by side. CariData already resolves due days through VadeCozucu, using a table of payment plans it reads with OdemePlanlari. That method's comment says it maps a plan number to its odp_aratop subtotal text for VadeCozucu. The movement readers never went through that path. Patching Vade to cover negative values would only grow a second copy of the rules, and it would still lack the plan data. So I will delete Vade and its constant and have every caller use VadeCozucu.Coz(tarih, value, planlar). The class summary will then just say that due dates follow VadeCozucu.

To do that, OdemePlanlari must change from private to internal so these data classes can reach it. I load the plans once per call into an OdemePlaniVadeleri and pass it to every row, rather than looking them up per row. In CariEkstreData and the report repository the load has to run before ExecuteReader. It issues its own command on the same connection, and I do not want a second command while a reader is open. In CariHesapHareketleriData I place the load before the movement query starts. I still need to check that OdemePlanlari copes with an empty plan table and that VadeCozucu handles unknown plan references sensibly. I also need to confirm its handling of yyyyMMdd values and positive day counts matches the old helper, so existing outputs do not shift.

Because the interpretation of non-date values changes, fixtures that relied on the old reading need a look. MusteriRaporVeriTestleri inserts movements with cha_vade 15. It probably needs a value that the shared resolver reads as a day count, likely -15, so that its expected report figures still hold. I will check each such fixture against VadeCozucu's rules rather than assume.

The test should pin down the user-visible result across both statement endpoints. It should seed movements where one due date comes from a payment plan and one from a negative day count, across the year boundary. Then it should assert that /api/GetCariHesapEkstre's cha_vade values and /api/GetCariEkstre's VadeTarihi values, after skipping its opening row, equal the same expected dates. That proves both paths now share one resolver. The collections-due report is covered indirectly by keeping its existing tests green with the adjusted fixture.